The continents editor falls over when someone types a population that is not a whole number. Adding or editing a country, adding or editing a town, and the standalone add-town page all parse the population field directly, so empty or non-numeric text makes the page throw. On the add-town page, a country name that matches nothing also fails instead of telling the user. These forms should reject bad input without crashing and without saving anything. The add-town page should say why: the population must be a whole number, or no country has that name. The existing flows should keep working once the input is valid.

Today every handler that takes a population calls int.Parse on the text box value. That covers btn_AddTown, the country add handler, btn_UpdateCountry and btnAdd_Click on the add-town page, and the town edit handler probably does the same. int.Parse throws FormatException on empty or non-numeric text and OverflowException past Int32 range, so one stray character ends in an unhandled exception. On the add-town page the country lookup uses FirstOrDefault by exact name. When nothing matches it returns null, and the code goes on to build a Town from that null country, so a typo in the name fails as well.

I'll switch each parse to int.TryParse and return early when it fails, so nothing gets written. I won't wrap the handlers in try/catch. The fault is predictable bad input, not something exceptional, and a catch-all would also hide real database errors. On the add-town page I'll write a message to ltErrorMessage: "Population must be a whole number." for the parse failure, and "No country has that name." when the lookup comes back null. In both cases I return before a Town is built. The main editor's handlers just return for now. Their forms stay as they were, which is enough to stop the crash. While I'm in these handlers I'll also make the contexts using declarations so they get disposed. One comment notes that Countries is read through a navigation property, and the context must still be alive at DataBind. The DataBind calls are in the same method, so a using declaration should still cover them. That is worth confirming at runtime.

Edge cases: an empty population, text like "x", and a population that parses but names a country that doesn't exist. TryParse also refuses values out of Int32 range, so that case now fails quietly instead of throwing. Exact name equality stays as it is, and so do the other int.Parse calls on SelectedValue and SelectedDataKey. Those read selection state, not user-typed numbers.

The tests should pin down that a bad submit leaves the page usable and that the valid submit that follows still succeeds. For adding a country I'll post an empty population first, then "42", and check that the country shows up with the right continent. Country edit gets "x" and then "7". Town add gets an empty value and then "77", and town edit gets "x" and then "51". Each one is followed by the existing database assertions, which would fail if the bad post had thrown.

For the add-town page, I'll assert the whole-number message after an empty population. Then I'll post with the country name replaced by the town name, which matches no country, and assert the no-country message. A correct post should then show neither message, and the town should appear under its country.